When a saved certificate is resumed, the system functional test page opens with its answers blank, even though the certificate already holds them. Nothing on screen shows what was entered before, and the next save writes the empty page values back over the stored answers, so earlier work is lost. The page should show the stored answers again when a certificate is resumed, so that saving keeps them. The same holds for the other test pages.

This view model already copies its properties into CurrentCertificate.SystemFunctionalTest on save, ending with RemarkAndRecommendation. The reverse direction is missing. When a certificate is resumed, nothing fills the view model's properties from the stored SystemFunctionalTest, so they keep their defaults. The save step then overwrites the stored values with those defaults. I plan to override Restore(Options), call base.Restore(option) first so the base class can do its own setup, and then assign each stored field back onto its property. The fields are the ChangesReceived and LearningProduct answers for MD and XRay, then Feedback, MeanValueMonitor, AskewDetection and the rest through OtherEquipment and RemarkAndRecommendation. It has to be the same set the save step writes, otherwise a field would still be lost on the round trip.

I assign through the properties rather than the backing fields, probably so change notification refreshes the bindings. I am assuming CurrentCertificate.SystemFunctionalTest is non-null by the time Restore runs; I still need to check how a resumed certificate builds it. The system checks view model needs the same override. So do the corner load and dynamic weight test view models, where load must be set before the readings and a row's nominal weight before its mean value, because setting them resets those. A test should resume a certificate with every field set, call Restore, save, and assert the stored SystemFunctionalTest is unchanged.